In the collapsible header widget in Zenlavia.Widgets, the visual-styles path draws the expand/collapse glyph backwards, so a collapsed section shows the expanded look and the reverse. Painting the caption and disposing the control also leak GDI brushes. The glyph should match the real state, and repeated paints or disposal should stop leaking brushes.

When Application.RenderWithVisualStyles is on, the paint code picks a VisualStyleElement by testing isCollapsed, then isHot. The branch taken when isCollapsed is true holds the elements for the expanded state, and the other branch holds the collapsed ones. That pairing looks right in itself, so I'd rather negate the condition than swap the two branch bodies and risk mixing up the hot and normal variants. The non-visual-styles path probably builds its glyph separately, and I should check that it still agrees with the new mapping.

The caption is drawn with a new SolidBrush(ForeColor) on every paint and never disposed, so I'll wrap it in a using block. Dispose(bool) frees components but not backBrush, so it should dispose backBrush when it is non-null, inside the disposing branch. A test should check that the glyph drawn matches isCollapsed in both states, and that repeated paint and dispose cycles do not throw.